UpdateBookingObject in cResTableInterface tests the PUT result against an error code name that the shared web-request result enum probably no longer defines. The class should build again, and a failed booking update should still be logged as an error with its message.

Today, after the PUT to the restaurant Booking endpoint, UpdateBookingObject compares objResult.m_eErrorCode with eNumErrorCodes.eResultError. If they match, it logs "Error:" with m_szError. Otherwise it logs "Success". A timed-out request is retried once with the same body, and only the second result is logged. Other callers of cWebRequestResult use several different names for the same two outcomes: eRequestFailure, ConnectionFailure, eErrorNetwork, NoError and eNumErrorCodes_NoError. They are all being moved to eError and eNoError, so the enum has probably settled on those two names. Keeping a local alias would only hide that drift.

The fix is to compare against eError and leave the retry and log text as they are. I'm not changing the Else branch to an explicit eNoError check. If the enum has any other members, those outcomes would still be logged as Success, and that needs a look. A test should check two cases: a failed PUT, including one that fails again on retry, logs the error text, and a clean response logs Success.